The prefix-tag expansion code, and many other callers of the Delphi runtime unit, call its string and exception helpers through opaque member names. That makes the code hard to read, review and maintain. Callers should use the readable names, such as Copy, with no change in behaviour.

ExpandPrefixTag looks for the tag in S. When Position is non-zero, it keeps the 1-based text before the tag and appends info.Prefix. It then recurses on the text from Position + 8 onward, passing int.MaxValue as the count, which presumably clips to the end of the string. If there is no tag, it returns S unchanged. Both slices go through a runtime member whose name is meaningless. A reader has to guess from the argument pattern (string, 1-based start, count) that it is Delphi's Copy. Other files have the same problem with the member that records the current exception before Deinitialize and rethrow, and with the resource-string loader.

I will call Copy directly rather than wrap the opaque name in a local helper, since a wrapper would only hide the problem in one more place. I still need to confirm that the runtime unit exposes Copy with the same signature and semantics. The ExceptObject and LoadResString call sites change in the same pass so that nothing still references the old names. Tests should pin down that expansion output is identical for a tag at the start, a tag in the middle, repeated tags and no tag.